Cloning MT settings data has two problems. First, the copy shares the adaptive MT group list with the original, so editing the groups on a cloned settings object silently changes the original too, which breaks any edit-then-cancel or compare-with-original workflow. Second, Clone throws a NullReferenceException when the disabled MT settings list or the pre-translation plugin list is null, and when an individual MT setting has no plugin settings. Clone should produce an independent copy in every case: lists that are null should stay null, and lists that exist should be separate copies.

At present MTSettingsData.Clone builds new lists for mtSettings, disabledMTSettings and preTranslationPluginIds by cloning each entry. It assigns adaptiveMTGroups directly, so both objects point at the same List<Guid>. The field comment even records this: it has no initializer, stays null until set, and is shared with the copy. Clone already uses a null-conditional for aiqeProviderSettings. It does not use one for disabledMTSettings or preTranslationPluginIds, so any settings object where either is null makes Clone throw. The nested MTSetting.Clone calls pluginSettings.Clone() unconditionally, and its doc comment says outright that it throws when pluginSettings is null.

For adaptiveMTGroups, a shallow copy of the list is enough. Guid is a value type, so a new list holding the same elements is fully independent. I'll use adaptiveMTGroups?.ToList(), which also carries a null field through as null. I'd rather not initialize the field to an empty list, because null may mean something to serialization or to callers that check for it, and the comment says the field stays null until set. For the other two lists and for pluginSettings I'll follow the existing aiqeProviderSettings pattern: add ?. so that null is kept as null instead of being replaced with an empty value. I'm leaving mtSettings unguarded because I haven't looked at whether it can ever be null. That probably needs a look, but it is outside what I'm fixing here.

The doc comments have to change with the code. The field comment should say Clone gives the copy its own list. The Clone summary should drop the claim that adaptiveMTGroups is shared by reference and mention that null lists stay null. The MTSetting.Clone comment should describe null pluginSettings being preserved instead of the exception. Callers that might have relied on the shared group list are unlikely, but a quick search for mutations of the groups after cloning would be prudent.

Tests should check that adding or removing a Guid in the clone's adaptiveMTGroups leaves the original's count unchanged. They should check that cloning with adaptiveMTGroups, disabledMTSettings or preTranslationPluginIds set to null does not throw and gives null in the copy. They should also check that an MTSetting with null pluginSettings clones without throwing and keeps null, and that non-null lists in the copy are distinct instances with equal contents.